Several scripts assign a new position to a transform's localPosition and, in the same statement, store that value back into the local copy. That copy is never read afterwards, so the extra assignment is confusing noise. The behaviour should stay exactly the same, with clearer code.

In CollisionBehavior, the code positions percentageText and, when useNewBest is set, newBestText. Each time it reads localPosition into a local (temp or temp2), builds a new Vector3, and assigns it to both localPosition and the local in one chained expression. Nothing reads temp or temp2 after that, so the write to the local has no effect. The same pattern appears in CameraBounce's bounce, shake and death-ease code, and it probably exists elsewhere too. I want to assign only localPosition and keep the local just as the source of the unchanged components.

I am keeping the locals rather than reading localPosition inline. A component of a localPosition cannot be changed in place, and reading the local once is clearer. I also drop the always-zero amtNone variables in CameraBounce and use a literal 0. The positions must not change: percentPos and newBestPos are computed as before, y and z are kept, and the new-best move still happens only when useNewBest is set. A test should check that the final localPosition values match what the code produced before.